Several local variable names across the Match codebase are misspelled. Examples are `newDirectoin` in the longboard resize logic, `stackTrcae`, `roundGroupd` and `passedAllOtherDilaogs`. The typos make the code harder to read and search. They should be corrected to the intended spellings, and behaviour must stay exactly the same.

In the longboard resize check, the local that holds the new orientation is spelled `newDirectoin`. It is computed as Horizontal when `newWidth > newHeight` and Vertical otherwise. It is then compared with `BoardDirection` to decide whether to return `LongboardResizeState.AreasCreated`, and it also selects between `DefaultWidth` and `DefaultHeight`. The misspelling has no effect on behaviour, but it hides the variable from anyone searching for "direction". I will rename it to `newDirection` at every use inside the method, which covers the declaration, the comparison and the `defaultSize` selection. The logic stays untouched.

The same cleanup applies elsewhere. `stackTrcae` becomes `stackTrace`, `roundGroupd` becomes `roundGroup`, and `passedAllOtherDilaogs` becomes `passedAllOtherDialogs`. All of these are locals, so nothing outside their methods refers to them. Still, I should check that no new name collides with an existing member or local in the same scope, for example `stackTrace`. No new test is needed, but the existing suite and a clean build should confirm that nothing changed.